The record edit screen in the anagrafe component sometimes shows stale data. When a record is loaded, for example by moving to the next or previous one, any lookup field whose code is 0 keeps the description or selection from the record shown before it. Cancelling an edit can likewise leave the destination-of-use, owner and tenant choices from the abandoned edit on screen. Also, on a new, unsaved record both navigation buttons are visible, and pressing one moves away from it. Empty fields should show as empty, and the navigation buttons should leave a new record where it is.

Both the load path (building Element from responseApi) and the cancel-edit path (rebuilding Element) fill the display fields through lookups. Each lookup runs only when its code is non-zero, such as Element.AreaCircolazione != 0. When a code is 0, nothing is assigned. So AreaCircolazioneDescrizione, SelectedDestinazioneUso, SelectedCittadinoProprietario and SelectedCittadinoConduttore keep whatever was in them before. The current comments even state this. That is exactly why moving from a record with an owner to one without still shows the old owner.

I could add an else branch to every lookup, but resetting all the fields once, before the lookups, is simpler. It covers every field in one place and cannot miss a branch. The lookups then overwrite the fields only when there is a real code. In the load path I reset the area description and the three selections to an empty string and fresh DTOs. In the cancel path I reset the three selections. Whether the area description needs the same reset there still needs a look. The comments change to describe the new behaviour.

For navigation, Navigate finds the current index with OrderedData.FindIndex on Selected.Codice. A new record is not in OrderedData, so the index is -1. NEXT then computes 0 and would jump to the first record, and PREV computes -2. Returning early when the index is below zero keeps the user on the new record.

Tests should cover four cases. Moving from a record with an owner, tenant, destination and area to one whose codes are 0 should leave those fields empty. Cancelling after picking a destination should clear it. Pressing NEXT or PREV on an unsaved record should leave Selected unchanged. Normal navigation between existing records should still move by one index.